In the admin client, a hot link should open the part of the tool it points to. Today it is handed to whichever tab happens to be selected. If the user is on Templates or Units and a history-forensics or group hot link arrives, nothing useful happens, and the user has to find the right tab by hand. A hot link should switch to the tab that can show it and then run there. Tabs that cannot take hot links should never receive them. A hot link that no tab can handle should be recorded in the log rather than silently dropped.

Right now `ExecuteHotLink` asks `mTabController` for the admin tab content of `MainTabControl.SelectedItem` and calls `ExecuteHotLink` on it if there is one. The hot link's type never enters the decision. Only the currently visible tab matters. The main window builds its tabs in `AddTabs`, and each `TabItem` carries a `Tuple` of two factories in its `Tag`: one creates the `IAdminTabItem` and an optional one creates the view. `OnTabControlSelectionChanged` builds the content lazily the first time a tab is selected. So a hot link for History only works if History is already the selected tab.

The fix needs a mapping from hot link type to tab, and that mapping should not depend on the tab having been created. I considered having each `IAdminTabItem` report which hot link types it handles. That would force every tab's view model to be built up front just to ask, which defeats the lazy creation. Instead I'll declare the target beside the header when each tab is added. I'll extend the `Tag` tuple with a nullable `HotLinkTargetTypes` as its first item. History gets `HistoryTabForensics`, Groups gets `GroupsTab`, and Templates, Units and MaintenanceTypes get null. That keeps the existing `Tag` pattern, adds no parallel dictionary to keep in sync, and puts the target next to the tab definition. `AddTab` gains the parameter. The cast in `OnTabControlSelectionChanged` has to change to the three-item tuple, and the factory indices shift to `Item2` and `Item3`.

`ExecuteHotLink` will walk `MainTabControl.Items` and compare each tab's target with `hotLink.Type`. On a match it sets `SelectedItem` to that tab, then gets that tab's content through `mTabController` and forwards the hot link. Tabs with a null target never match a concrete type. If nothing matches, it writes a `Log.Write` entry built from `hotLink.LogInfo()` and leaves the selection alone.

The subtle part is ordering. I rely on setting `SelectedItem` raising `SelectionChanged` synchronously, so that the content exists by the time I ask `mTabController` for it. If the target tab is already selected, no selection change fires, but its content was built when it was first selected, so that path should still work. The early `return` in `OnTabControlSelectionChanged` probably guards against rebuilding existing content; I'll check that it can't leave a freshly selected tab empty. Hot links may well arrive off the UI thread. Selecting a tab must happen on the dispatcher, which is probably why startup now stores `SynchronizationContext.Current` in `ThreadHelper.UIContext`. Whoever calls `ExecuteHotLink` still needs a look to confirm it marshals through that context.

Tests should pin these cases down. With Groups selected, a `HistoryTabForensics` hot link should switch to History and reach the history view model. A `GroupsTab` hot link should reach the groups manager even if that tab has never been opened. A hot link whose type has no tab should log once and leave the selection unchanged. Templates, Units and MaintenanceTypes should never receive a hot link.